When a player has turned analytics off and the game is restarted, that choice should still hold. The data toggle should start off, and opening screens such as Stats must send no analytics. A regression test should reproduce this restart case.

The existing restart check in MenuTests only covers a player whose saved AnalyticsEnabled is 1. I want a second Play that starts with AnalyticsEnabled set to 0, waits 1.5 seconds, then clicks stats. It should assert that no "analytics:" line appears in the output and that scene.dataToggle.isOn is false. That pins down two things: the saved opt-out is respected from startup, and the toggle reflects it. For the test to model a real restart, the Play harness must stop forcing Firebase collection on. It should disable collection when the prefs carry AnalyticsEnabled 0, the way Firebase keeps its own saved opt-out across runs.

The other test currently begins with "wait 0.02" before reading p.scene.analytics. That wait exists only so scripts' Start methods run before anything touches the analytics manager. GameHost now steps one frame on construction, and a click runs pending Starts before it is handled. So that wait is redundant and I drop it, letting the test confirm that no warm-up wait is needed.